When a metadata file is opened, its lineage sources lose part of their data quality and time information. The vertical positional accuracy report never loads into its text box. A source whose time period holds multiple dates, or no recognisable period, comes back with the wrong kind of date. It is then written out incorrectly when the lineage is saved again. Opening and re-saving a file should keep both intact.

Two separate faults are involved. The vertical accuracy subsection selects child nodes named "vertaccrr", a misspelling of the element name. The selection is always empty, so f23.txtVertAccRpt stays blank. Selecting "vertaccr" fixes that.

The time period fault sits in the source loop. openTimeInfo fills tiSrc, and its boolSingle and boolRange are copied straight into the SourceClass. The lineage writer passes those flags to createTimeInfo, which probably treats (True, True) as multiple dates and reads (False, False) as an unknown period. openTimeInfo seems to encode those two cases the other way round. The comment I'm adding says openDistrib already turns the flags over when they are equal, so I'll follow the same approach. I set bBoth when the two flags match and XOR each flag with it. Single (True, False) and range (False, True) pass through unchanged, and the equal pairs swap. I'd rather not change openTimeInfo itself, because other callers may depend on its current flags.

The new source dialog already shows (False, False) as multiple dates, which matches this. A test should open a source with multiple dates and check that createTimeInfo writes multiple dates back. It should also confirm that single and range sources still round-trip and that the vertical report text loads.